The shared base class for trading tools is getting clearer member names, and the order tool code in the Scalper namespace still refers to the old ones. Those are the member for the tool's trading renderer and the collection of tools nested under a tool. Until every use is switched, the project does not build. Please bring this file in line with the new names. Nothing the user sees should change: the theme colours, the order-type label, the grouping of tools at one price, and how moved orders snap back must all stay exactly as they are.

This file reaches the renderer that owns a tool through a member called `TradingRenderer`. It does so in several places. `ThemeChanged` checks `RendererType` to pick between the blue and red brushes. `DrawIcon` and `Draw` use its `TextFont` for drawing and measuring text. The merge logic passes it to new `ToolGroup` and `SplitTool` instances. The move handlers call `TryRemoveToolAt`, `PlaceTool` and `InitialPrices` on it. The file also walks nested tools through a member called `assignedTools`, both from the accept-move lambda and recursively inside `ResetAssignedTools`. The base class is renaming these two members to `renderer` and `renderedOrders`, and this file has to follow.

The other edits going in alongside this one are the same kind of sweep elsewhere. `parentPosition` becomes `parentOrder`, `childTools` becomes `linkedTools`, and `orderSettingsPanel` becomes `tradeDetailsUc`. On the charting side, `Series` becomes `SeriesRenderer` and `Markers` becomes `Labels`. My part here is purely mechanical, and the aim is that no behaviour changes. I will change every reference to the two renamed members and keep all logic exactly as it is. That covers the `== default` checks on `RendererType`, and the 15-pixel cancel-button strip that only applies when `State != default`. It also covers the choice between the stop price and the plain price for stop-limit orders, and the rounding through `RoundPriceToNearestPointSize`.

One option would be a transitional alias, such as a property with the old name that forwards to the new member, so that this file could stay untouched. I would rather not do that. The point of the rename is to have one name per concept. A forwarding shim tends to stay around forever, and it would hide any remaining callers instead of letting the compiler list them.

There are a few places where it is easy to miss something. The parameter of `ResetAssignedTools` is itself named `assignedTools`, and the loop iterates over it. That is a local name and not the member, so it stays as it is. Only the recursive call that reaches into `tool.assignedTools` has to change, and it becomes `tool.renderedOrders`. Likewise, the lambda's `this.assignedTools` becomes `this.renderedOrders`. Some uses reach the renderer on another instance, through `pendingTool.renderer`, rather than on `this`. Whether that still compiles depends on the new member being at least as accessible as the old one was. I still need to check the base class declaration for that. I also need to confirm that no other member in this class hierarchy is already called `renderer` or `renderedOrders`, because a clash could silently bind to the wrong thing.

Beyond this file, any other derived tool or helper that touches the two members needs the same treatment. The build will flag those, but I should also search for the old names in any code that reaches them through reflection or by string. I don't expect there is any, but it is worth a quick look.

A build is the main check, but behaviour tests should pin down what must not move. `ThemeChanged` should still give the colours (30, 81, 134) and (49, 135, 223) when `RendererType` is at its default value, and the red pair otherwise. Merging two orders at one price should still produce a `ToolGroup` that holds both, and an order meeting a position should still produce a `SplitTool`. After a move is accepted, the tool should sit at the rounded confirmed price. A pending order with an id and a recorded initial price should be moved from that initial price back to its `ValidPrice`, with its `OriginalPrice` updated, and nested tools should be reset before their parent.